PlayerMgr no longer builds against the current project. The object pool and the UI manager are now scene-bound singletons, but PlayerMgr still reaches them as plain ones in the goods-gain popups and in one tutorial step. The save schema has also renamed the field that stores the linked user id, and PlayerMgr still uses the old name for it. PlayerMgr should use the current way of reaching both managers and the current name of the field. Gold, honor and carat popups, the tutorial scroll view, and saving and loading that id must keep working as before.

PlayerMgr reaches two managers through SingleTon<T>. When Gold, honor or Carat goes up, SetGoods asks SingleTon<ObjectPooling>.Instance for a "Goods Plus Panel" and fills in a GoodsPlusComponent. The tutorial step that pays out 300 carats turns on the quest scroll view through SingleTon<UIMgr>.Instance. Both managers now live in the scene and come from UnitySingleTon<T>, the same base ConfigMgr uses, so those calls point at the wrong kind of singleton. They either fail to build or would hand back an instance that is not the one in the scene. PlayerMgr itself is a plain SingleTon<PlayerMgr> and keeps that base.

The fix is to write UnitySingleTon<ObjectPooling> and UnitySingleTon<UIMgr> at those four places. I could instead route everything through a static accessor such as UIMgr.Instance. The tutorial code already does that right beside the line I am changing, with UIMgr.Instance.DailyBonusPanel. But the rest of the file names the generic singleton explicitly, and the other changed files use the UnitySingleTon<> form, so I will follow that and leave the existing UIMgr.Instance call alone. The null check on the pooled panel stays as it is, so an empty pool still just skips the popup.

The second part is the field rename. The FlatBuffers accessor on the loaded data is now RalviLorUserId, so allData.SpringComesUserId no longer exists. I will rename the public field on PlayerMgr to match. That touches the declaration, the reset in the initialise path (which sets it to string.Empty), the save (which writes it with fbb.CreateString) and the load (which copies it from allData). I am leaving the local springStr in the save code as it is. It is only a local name, and renaming it adds churn without changing behaviour, though it is worth a look later for readability.

Save compatibility is the main edge case. FlatBuffers finds fields by slot, not by name, so a rename in the schema should still read saves that already exist, as long as the field keeps its position. I still need to check the schema to confirm the slot did not move. The load copies whatever allData returns, same as before. The save still passes the field straight to CreateString, so it depends on the field being set, as it did before. I am not changing either behaviour here.

Other code probably reads or writes SpringComesUserId too, such as a linking or invite feature, a server call or the UI. A field rename breaks all of those, so I need to search the whole project and update every use. Any other SingleTon<ObjectPooling> or SingleTon<UIMgr> calls outside this file need the same change, and they likely belong to the wider migration the other files are part of.

A test should do a save and load round trip: set RalviLorUserId to a known string, build the buffer, load it back, and check the value matches. It should also check that a reset leaves the field empty. For the popups, a test can add Gold, honor and Carat with SpendType.Plus and check that a Goods Plus Panel is taken from the scene pool and made active. A last test should run the tutorial step that grants 300 carats and check that the quest ReuseScrollView ends up enabled.